Demo mode has no device behind it, so copying, saving or exporting a demo channel's EQ or FIR has nothing to read. The app needs plausible per-channel EQ and FIR data for the demo device. Each channel must keep its own values, and edits to a copy the app receives must not leak back into the stored data.

When a real device is opened, EQ and FIR data arrive as replies, and the copy, save and export paths read from those replies. With the demo device nothing answers, so those paths come up empty. My plan is a static store for the demo that setDemo fills alongside the models in Basic1, CH1..CH8 and CH_out1..CH_out8. It holds eight of each kind: input EQ, the two output input_filter_data sets, out_filter_data, FIR coefficients and FIR names. I'm keeping this apart from the models because the models never carry the full EQ tables. Resetting everything inside setDemo means each time the demo is reopened it starts flat.

The main risk is aliasing. input_filter_data contains arrays, so handing out the stored reference would let a caller's edit change the demo state. The getters therefore have to return copies. FIRs and names must also be stored per channel and not in one shared buffer. The tests pin this down. Changing boost_datas on a fetched output-10 EQ must leave a fresh fetch at 0. getOutput_eq must return 7 output bands. A flat FIR starts with 1 at index 0. Setting channel 3's FIR and name must not disturb channel 2.